After the special intro tutorial ends, the player is still unable to rotate, quit the game, or use the in-game shuffle button, because these locks are never lifted. Ending the intro should restore all of them, so the player is not stuck with controls disabled for the rest of the game.

The intro setup sets several FeatureFlags, including BlockPlayerRotation, BlockQuitGame and BlockPlayerMovement, and the comment says they stay on until the dialogue or BeatLevel lifts them. The cleanup block near the end of the intro already resets InGameCardsDisabled, SkipAllEnemyTurns and BlockEnemyMovementAndAttacks. It never resets BlockPlayerRotation, BlockQuitGame or InGameShuffleBttonBlocked, so those stay on after the intro, which is the problem the comment warns about. InGameShuffleBttonBlocked is probably set elsewhere in this tutorial; I should confirm that. Its odd spelling is the existing flag name, so I keep it.

The simplest fix is to clear these three flags in the same block that already resets the others. That keeps all of the tutorial's teardown in one place instead of spreading it across dialogue callbacks. Once the teardown is complete, the part of the comment about leftover flags is no longer needed. BlockPlayerMovement is not reset here, so I still need to check that the dialogue clears it. A test should run the intro to completion and then assert that every flag the intro sets is false.